The Animation routine compares boolean flags against a local variable set to true, as in `bonusOBJ[i].onGround == t` and `player.onGround == t`. This adds nothing and makes a reader stop to check what `t` is and whether it ever changes. I would like these checks written as plain boolean tests. Behaviour must stay exactly the same: a landed mushroom still stops moving sideways, and a grounded player who is not walking still drops back to the standing state. The point is readability while the nearby code is being cleaned up.

Animation starts by declaring `bool t = true;` and never assigns it again. Its only uses are two comparisons. In the bonus loop, `bonusOBJ[i].onGround == t` clears `movementX` once a mushroom has landed. In the movement-state block, `player.onGround == t` is combined with `MoveState != 'w'` to reset `MoveState` to 's'. Since `t` is always true, `x == t` is just `x` for a bool. The variable only adds indirection, and it makes the reader check whether `t` is ever reassigned.

My plan is to delete the local and test `onGround` directly in both places. Those are the only references to `t` I can find in this method. Another option is to spell the checks as `== true`, but that is the same redundancy without the variable. Using the bool directly reads naturally next to the existing `MoveState` comparisons. In the compound condition I keep the parentheses around `MoveState != 'w'`, so the `&&` keeps the same grouping and precedence.

The one thing worth confirming is that `onGround` really is a plain `bool` field on these objects and not a nullable or some other type. If it were, dropping the comparison would change how the expression is typed. The update and collision code in the moving-object class assigns `onGround = false` and `onGround = true`, which is consistent with a plain bool. Nothing outside this method should need to change. For verification, the checks should confirm the same behaviour as before. A mushroom that lands gets `movementX` set to 0 on that frame and not before. A player who finishes a jump and is on the ground returns to 's'. A walking player on the ground stays in 'w'.